RouteOptimizer only gets wind data through the two U/V ReadingsInterpolator instances passed to its constructor. It cannot reach the GRIB manager that owns the forecast data, so routing cannot use that data. Callers, including tests, need to supply the GRIB manager when they construct an optimizer.

Right now the RouteOptimizer constructor takes the U and V wind interpolators plus two flags, optimiseWind and optimiseTide, and stores them in fields and properties. It has no link to the IGribManager, so any optimisation step that needs GRIB-level data, beyond the two fixed interpolators, has nothing to call. I'll pass an IGribManager in as a constructor parameter and assign it to a gribManager field. Depending on the interface keeps the tests able to hand in their own instance. A static lookup or a service locator would hide the dependency.

I'm adding it as a required parameter, not an overload. That way every construction site has to decide which manager to supply. Each caller needs updating. The head-wind westbound test passes a new GribManager(). There may also be another constructor above this one, which I still need to check. A test should confirm the optimizer still builds and routes as before when given a default GribManager.